The logger loses output in several ways. Debug messages with no format arguments never reach the debug output. When a Win32 error's text cannot be formatted, nothing is logged at all. Some system messages contain insert placeholders and fail to format. DEBUG builds keep the release filter levels, so the lower debug levels never apply. Log timestamps print milliseconds without padding (".7" instead of ".007"), which makes entries hard to sort and read. A null tag can throw when tags are shown. Every message and error should be recorded, with consistent timestamps.

Right now the constructor sets FilterLevelDebugPrint and FilterLevelLogOutput to their release defaults, and nothing ever calls setDebugSetting. A DEBUG build therefore filters exactly like a release build. I'll call setDebugSetting at the end of the constructor, after the release values are assigned, so it can lower them. I'm assuming setDebugSetting only has an effect in DEBUG builds, probably through a conditional attribute or an #if block. I still need to check that it doesn't reset anything else the constructor has just set.

The debug-print path has a real bug. When no parameters are given, it appends format to strText and then returns before System.Diagnostics.Debug.Print runs. Plain messages are built and then thrown away. I could copy the print calls into that branch, but that would give two exit points that can drift apart. Instead I'll turn the early return into an if/else around the plain placeholder replacement, so both branches reach the same Debug.Print calls. The replacement stays plain text rather than string.Format, so malformed or unknown placeholders still pass through unchanged and don't throw.

In the last-error method, FormatMessage is called with FormatMessageFromSystem only and a null arguments pointer. Any system message that contains inserts such as %1 can then fail, because there are no arguments to substitute. When ret is zero, the method logs nothing, so the error disappears. I'll add FORMAT_MESSAGE_IGNORE_INSERTS (0x00000200) to the flags, which leaves those placeholders as literal text. I'll also add an else branch that logs "Last Error = " followed by the numeric errCode. I'm keeping the 255-character StringBuilder. I could retry with a bigger buffer or ask FormatMessage to allocate one, but that means more interop surface. Falling back to the code for the rare long text is enough, because the error itself is no longer lost.

The tag handling: OutWithTag already swaps a null tagName for DefaultTag, but both the debug-print and log-file builders call tagName.ToString() directly when FormatParam3ShowTag is set. Those builders may well be reached by other callers, so I'll coalesce to DefaultTag right where the tag is used in both places. The comment in OutWithTag then only needs to say that a null tag falls back.

For the log timestamp, dt.Millisecond.ToString with the invariant culture gives one to three digits. Formatting it with "000" pads it to three digits without changing how the rest of the stamp is put together from the "yyyy/MM/dd, HH:mm:ss" part. Alongside this, the mutex helper gets similar cleanup. The finalizer swallows the ApplicationException that comes from releasing on a foreign thread, and ReleaseMutex now closes an unowned handle as well. That is a separate class, though.

Tests should cover these cases. A debug call with no arguments appears in the debug output. A message with arguments still prints once, with its placeholders replaced. A null tag with FormatParam3ShowTag enabled doesn't throw on either output path and shows DefaultTag. A timestamp at 7 ms renders as ".007". An error code whose message contains inserts logs its text with the placeholders intact. A code that FormatMessage cannot resolve logs the number instead of nothing. In a DEBUG build, the filter levels after construction should differ from the release defaults only if setDebugSetting sets different values.